The achievement feature has no test coverage. That covers the save data that gets created, the clear checks that raise the attention label, the list window that builds one row per achievement, and the button that hands out the reward. Nothing checks that rows for met achievements sort first, that a coin reward adds coins and a material reward lands in the material bag, that the claimed state is saved, or that reopening the window rebuilds the list without duplicates. I want a test scene that assembles these parts so the whole flow can be checked end to end.

The test helper class already builds the mission parts. It has a shared BuildCommon setup, a Ui<T> helper that creates UI children under a parent, and field wiring through Wire by private field name. Nothing in it assembles the achievement objects. Those are AchievementSaveCreator, AchievementClearUpdator with its AchievementClearUpdateAssistant and attention labels, and the AchievementCreator window with its row prefab, bag handler, item thumbnails and present popup. Until that setup exists, no test can drive the achievement flow.

I'll keep the achievement scene as its own class rather than adding more fields to MissionScene. It still reuses the shared setup by calling new MissionScene().BuildCommon(), so coins, rank and the save plumbing behave as they do in the mission tests. Two small factories go on MissionScene as statics. The first builds a material bag holding one "Wood" prefab, and the second builds an AchievementData. The Wood object is created through Engine.Asset so it acts as a prefab and not a scene object. The bag gets an ItemList whose material list holds it, and its kind is set to MATERIAL. The achievement factory sets the description to kind plus number plus detail, for example "RANK 2" or "DUNGEON 1Marga". A null detail adds nothing to the text. That gives each row a predictable description a test can assert on to check the order.

The row prefab must match what AchievementCreator and AchievementDataButton look up, which is probably the children by name. Those are DescriptionText, PresentNameText, ClearImageOff with ClearImageOn under it, PresentImage with an inactive PresentReserveImage, LineImage, and a PresentButton that starts hidden. The root and the line image each carry an AchieveImageChanger with the Still, Clear and GetPresent sprites, and the button is wired to both changers and the reserve image. The BagHandler takes a four-slot bag list with the material bag in the last slot. It also gets EquipmentBagHandler and MultipleBagHandler beside it, since it probably fetches them as sibling components. I still need to confirm that against BagHandler. The thumbnail list follows the order Coin, Weapon, Armor, Tool, Material, which presumably matches PRESENT_KIND.

The window starts inactive, so the creator builds rows only when a test turns it on. The Content parent carries WindowContentDelete so that closing the window clears the rows. This matters for the reopen case. Without that cleanup, a second open would stack a new set of rows on top of the old ones. The present window also starts hidden, so a test can see that a claim opens it.

Accessors for a row, its description and its button keep the test short. The test itself first checks the setup. There should be three saved achievements, the create flag set in PlayerPrefs, and the label hidden. After setting rank 2 and marking the dungeon goal reached, the label should show. The met achievements should come before the unmet COIN one, and only met rows should show the button. Claiming the first row should add 100 coins. It should also show "100G", turn on the reserve image, set the root sprite to GetPresent, and write "_getPresent":true to AchievementSaveData.json.

After adding 800 coins and closing and reopening the window, there should be exactly three rows and the COIN row should come first. The claimed rank row presumably sorts after it. Claiming the COIN row should put 3 Wood in the bag and show "Wood". Errors() should stay empty. Stale save text from earlier tests could skew the counts, so the test constructor clears it with ForgetSaveTexts.